The window tests are unreliable under Mono. The main window, settings, hash, compress-progress, shell manager, feedback dialog, and the update-back-to-archive check each create forms on whatever xUnit worker thread runs them. Mono's Windows Forms belongs to the thread that first used it. Forms built on a different thread can misbehave, hang, or fail in ways unrelated to what is under test. Every test that touches a window should run against one consistent UI thread, with failures surfacing as ordinary test failures, so the suite gives the same results however xUnit schedules tests.

Today the static constructor of Sandbox touches Windows Forms once by creating and disposing a Form. That binds to the display before any test hides DISPLAY. It happens on whichever thread first touches Sandbox, and every test that later builds a MainForm, HashForm, the shell manager window or the feedback dialog does so on its own xUnit thread. Under Mono the Windows Forms state belongs to the first thread that used it. Windows made from other threads therefore work against a different, or missing, message loop, and the results depend on test scheduling.

My fix is to give the tests one dedicated background thread that owns Windows Forms. It drains a BlockingCollection of actions. The static constructor starts the thread and runs the initial throwaway Form on it, so the display binding still happens before DISPLAY is hidden. A helper, OnUi, queues a test body and waits on a ManualResetEventSlim. It captures any exception and rethrows it through ExceptionDispatchInfo, so assertion failures keep their stack traces and xUnit reports them normally.

There is a subtle point in the constructor. The thread must not read Sandbox's statics while the type initializer is still running, or it would block on initialization that is itself waiting for the thread. So I copy UiJobs into a local and close over that instead. That also means UiJobs must be initialized before the constructor body runs. I should check that its declaration order puts it ahead of the constructor's use, or that the field is initialized first, because it is declared after the constructor.

I chose to wrap each test body with an expression-bodied OnUi lambda rather than setting the thread apartment or synchronization context per test. That keeps the tests readable and needs only two lines changed per test. In EngineTests only the MainForm part goes on the UI thread, and the archive assertion stays outside.

Pump needs a change. It calls Application.DoEvents while polling, which only makes sense on the UI thread. I'll have it pump only when the current SynchronizationContext is a WindowsFormsSynchronizationContext, and otherwise just sleep. The feedback test calls Pump from inside OnUi, and that path should still pump messages. Each converted test should pass unchanged, and a thrown assertion should still fail its test rather than hang the queue.